The Excel interop namespace is aliased under an unclear name, evvorioExcel, in the user-settings style code and in its sibling files. Readers have to stop and work out what it refers to. It should use a plain, conventional alias across the namespace, so the code reads clearly and consistently.

Right now the file imports Microsoft.Office.Interop.Excel as evvorioExcel. It uses that alias in the return type of GetStyle and in the foreach over AppX.GetWB().Styles, where it compares each style's Name against the built "Px…" style name. The alias name is unclear and adds noise. Other files in VelneDex.UserSettings use the same alias: the one with Apply and ApplyOffline, and the one with Adjust and ColumnFit. Renaming it in only one place would leave the namespace inconsistent.

I'll rename the alias to Excel everywhere at once rather than switch to fully qualified names. Full names would bloat the enum references in the format-condition code. This is a purely lexical change, so GetStyle's lookup-then-create behaviour stays as it is. Before settling on Excel, I still need to check that no other type or namespace called Excel is in scope in these files, since that could make references ambiguous. No new test is needed. A clean build is the real check, plus the existing styling paths still applying the same styles.